In this reservation window, every OleDbDataAdapter is held in a variable called `dt`. Next to it sit DataTables named `_dt` and `dtTable`, so a reader easily takes the adapter for a table. The same form also has a parameter line indented one level too deep and two stray double semicolons after `return`. Please tidy these so the data-access code reads plainly, in line with the cleanup going on in the sibling admin window. Behaviour must stay exactly as it is. The queries, parameters, messages and control flow should be unchanged. Only the naming and formatting get clearer.

This form builds its OleDb data access the same way in three places. The room combo box initialisation creates an OleDbDataAdapter named `dt`, attaches a command that selects R_ID and RoomName for the company, and fills the field `_dt`. The reservation save path and the admin credential check each create a local adapter, also named `dt`, and fill a DataTable called `dtTable`. In each case the name `dt` reads as "data table", while the thing that is actually a table sits right beside it. When `dt.Fill(_dt)` appears on one line, it looks like filling one table from another, which is wrong and confusing.

The fix is a pure rename of the adapter to `sda`. I'll apply it consistently to all three declarations and their `SelectCommand`/`Fill` uses. The admin window is getting the same rename in its `Reload` method, so both forms will share one convention. I considered renaming the DataTables instead, for example `dtTable` to something else. That would touch more lines and more readers of those tables, including later code that checks `dtTable.Rows.Count` and the `Array.Exists` over `dtTable.Select()`. Renaming the adapter is the smaller change and removes the clash directly. In the room combo block I'll also rename the parameter from `up` to `p1`, matching the "p1" name it is constructed with, and fix its indentation. It sits one tab deeper than its neighbours inside the using block.

There are two cosmetic leftovers: `return; ;` after the failed `CheckUserInputData` check, and `return false; ;` after the admin password mismatch message. The extra semicolon is an empty statement. Dropping it changes nothing at runtime, and it removes compiler or analyser noise about possibly mistaken empty statements.

Scope and edge cases: every variable is local to its block, and the room combo adapter is declared outside the `try` but only used inside it. So a rename cannot collide with other members, provided `sda` isn't already used in those scopes. A quick compile will confirm that. The `_dt` field itself keeps its name, because other parts of the form probably bind the combo box to it, and I don't want to chase those uses. The parameter order in the OleDb commands matters because OleDb binds positionally. I'm not reordering any `Parameters.Add` calls, only renaming one parameter variable, so binding is unaffected.

Nothing else in this file needs to follow. The sibling admin form gets its own matching adjustments: `rAdmin1` becomes `rCompanyID`, `passwordBox1` becomes `pbPassword`, and its adapter is renamed. That `pbPassword` rename presumably requires the matching control name in that window's XAML, and I should check that the XAML and code-behind agree so it still builds.

For verification there is no behavioural change to pin down. What matters is that the project compiles and the existing flows behave identically. The room combo box should still list only visible rooms for the logged-in company. Saving a reservation should still run the overlap query and branch on row count. The admin check should still reject a wrong name or password with the same message and accept a correct one. A manual pass through those three paths is sufficient. Any automated test there should simply assert the same outcomes as before.